In the engine's UI content setup, two screens are unhandled. The "another" menu under the etc menu shows its list at a position where some of its six rows are hidden off screen. The diamond balance screen has no working back button, so the player cannot leave it. Both screens should be fully usable.

The switch in EngineContent applies per-component fixups by type. It wires gacha menu buttons through MenuButton and gives GachaListRoot and BoxGachaListRoot a Common_Window_Close button. It has no case for UI.EtcMenuAnotherRoot or UI.DiamondBalance, so they fall through untouched. The "another" list is anchored to the top of the screen, and its default local position probably leaves rows beyond the visible area, where they are hidden. I'll set another.List.transform.localPosition to (0, 300, 0) so all six rows are shown. That is a fixed offset rather than a layout computed from row count, which is fine because the row count is fixed.

For DiamondBalance, I'll reuse the existing MenuButton helper with UI.EButtonID.Common_Back on balance.gameObject, matching how other screens get their buttons. A test should check that all six rows of the "another" list are visible and that the back button on the balance screen returns to the previous screen.